When a test is opened for editing from the tests manager, the window it opens does not actually show the stored test. Its date, description, comment, photo and recording figures are not there, so the user cannot see or change what was saved. What is wanted is an edit window that shows the chosen test's details and lets the user change things like the comment. Saving should store the change once the user confirms, and then the window should close. The manager's existing test should also check this editing path, on SQLite and on PostgreSQL.

Today TestDefUserControl.EditTest reads the test with Tests.First on its id, fills the editable lists and disables the Edit button. It never puts the test's values into the controls. The tests manager's edit handler places the control straight in a new Form, so the control has no host to tell it that it is editing. The user sees an empty editor. I have the control read the test together with its patient through GetTestFrom, so that the patient's name can be shown. It sets dtpTestDate from DateTimeCreation and binds txtDescription to Reference and richTextBox1 to Comment with OnPropertyChanged, so typed edits reach the entity. It shows the photo and appends the id, patient and recording figures to their labels. In the manager, the control goes inside a TestUserControl whose TestType is InEdition. The control probably looks up its parent to decide how to save, so that wrapper has to be there.

The manager test becomes a theory over SQLite and PostgreSQL, using UseNewDatabase and a PostgresServer class fixture. The Postgres path checks that GetTestFrom and the save behave the same on both providers. After viewing, the test clicks btnEditTest and takes EditTestUC from the manager. It checks that the date picker shows the third test's date, then sets the rich text box to "limping". The save button (button1) raises a modal confirmation, which the test answers with Yes using the Answer and Press helpers. It then checks that the window is disposed, since EditingEnded closes it. Finally it reads the comment back from a fresh context.

The test has to find the window through editor.FindForm before saving, because EditTestUC is nulled on FormClosed. The lookup matches the test by its creation date. All three seeded tests have distinct dates, so Single holds. The later delete step must still work after the edit and the list refresh.